The print button's click handler in the V10 form is named My_btnPrintClick, which breaks the form's own convention of naming handlers after the control (m_btnPrint). It should be renamed to match, so handler names are predictable and tools that locate handlers by name keep working.

The handler for m_btnPrint rebuilds the list with FillList() and then calls m_list.Print(). It is wired in the designer initialisation as this.m_btnPrint.Click += new System.EventHandler(this.My_btnPrintClick). The "My_" prefix is unclear and doesn't follow from the field name. I'll rename the method to M_btnPrintClick, which is the usual form for a handler on m_btnPrint. The behaviour stays exactly the same: FillList still runs before Print, so the current combo selection and fit setting are still applied.

The rename has to be made in two places in this file, the method and the designer subscription; if they disagree, the build fails. The UI test calls the handler by reflection, by name, for V10, so its string literal must change to "M_btnPrintClick" as well. Anything else that refers to the old name still needs a search. The test should confirm that invoking the handler by its new name still writes a fresh PDF.